The code that inserts a printer and the code that updates one each build the same anonymous parameter object for the description and the text fields (command, label printer, cut command, communication port), and each carries the same comment about it. The two copies can drift apart: if one gains a field or changes how a value is converted and the other does not, inserts and updates end up binding different values for the same columns. I want both operations to share one definition of these text parameters, with unchanged behaviour, so later edits happen in one place.

Today the insert method and PutImpressora each end by calling Conexao.GetInstance().GravaDefault with the SQL string and an inline anonymous object. Both objects are the same. descricaoEmpresa goes through ToString with a null check. comando, impressoraEtiqueta, comandoCorte and portaComunicacao each go through GeralUtils.StringToValue. Both calls also sit under an identical comment saying these are the fields quoted as SQL text and bound in the order the statement names them. The numeric fields are not parameters. They are inlined through LiteralNumerico, so only the text fields are duplicated.

I'll pull the object construction into a private static helper in the same class. It takes the five values as object and returns the anonymous object as object. The old comment moves into the helper's summary, which now says it covers both the insert and the update. Returning object works because GravaDefault already receives an anonymous object. The caller's static type doesn't matter to a binder that reads properties at runtime, though I should confirm GravaDefault's parameter is declared as object or something compatible. The property names must stay exactly descricaoEmpresa, comando, impressoraEtiqueta, comandoCorte and portaComunicacao, because they match the :name placeholders in both statements. I could have built a dictionary or a typed class instead. Keeping the anonymous type keeps the runtime shape the same as before, so the binder sees exactly what it sees now.

Edge cases carry over unchanged. A null descricaoEmpresa still becomes null, not the text "null". Whatever StringToValue does with null or blank input still applies to the four text fields. Nothing outside this file needs to change, since both callers are here and the helper is private.

A test should pin down that the insert and the update hand GravaDefault objects with the same five property names and values for the same inputs. That includes a null description and blank text fields. It should also check that each property name matches a :placeholder in the generated SQL, so a future rename in one place shows up as a failure.